Deleting an invoice that never had a payment linked to it still tries to delete a payment. Also, on the current-price costing path the average price is left unset, so any later use of it can be wrong. Both should behave correctly.

In the delete path, the code calls DeletePayment whenever ret[1][2] (pay) is non-empty. But pay holds the payee's type until Invoice.Save links a payment, so for an unpaid invoice pay is set while ret[1][3] (payid) is empty. DeletePayment is then called with a blank id. I'll require both pay and payid to be non-empty, and add a comment saying why. Checking payid alone would also work, but checking both makes plain that a linked payment is the only case. An invoice that has a linked payment still has it deleted as before.

Further down, one branch sets Cost from Item.GetCurPrice and falls back to GetAvPrice when that returns "0". That branch never assigns avpr, so it probably keeps an earlier or default value. I'll set avpr from Item.GetAvPrice(ret[i][0]) in that branch too. Tests should cover deleting an unpaid invoice, deleting a paid one, and the value avpr takes on that path.